The authentication proxy's methods for the live call, the simulated call, the user-response lookup and the encryption helper are hard to read. Almost every value carries a redundant cast such as `(object)`, `(WaitCallback)` or `(ICallbackEntry)`. The locals have vague names like `service`, `num`, `str`, `length`, `arrayList` and `dictionary`, and `service` means two different services inside the same lambda. I want these methods cleaned up so the intent is obvious to the next person who changes authentication handling. The cleanup must not change behaviour: result properties, callbacks, logging, the simulated delays and the encrypted output must all stay the same.

PerformLiveCall and SimulateCall each queue a lambda on the thread pool. The lambda fills a RemoteServiceResult, logs it and enqueues a RemoteServiceCallbackEntry through ICallbackService. PerformLiveCall sends an anonymous Authenticate message through KioskServicesProxy.ExecuteMessage and maps the first entry of the returned "Errors" list to an AuthenticationResponse. SimulateCall waits a random number of seconds and then fakes a server-busy result, a communications failure or a per-user response. GetUserResponse reads "name|Response" entries from Users. Encrypt runs the password through a TripleDES transform into Base64. All of this logic is fine. What needs fixing is readability: explicit casts that the compiler would apply anyway, and names that say nothing about what they hold.

Most of the casts are `(object)` in front of values stored into `Properties` or `Parameters`, or passed as format arguments to LogHelper.Log. The implicit conversion to object boxes bools and TimeSpans exactly as the explicit cast does, so dropping the casts leaves the stored values unchanged. The `(WaitCallback)` wrapper around each lambda can go as well: a one-argument lambda passed as the only argument to QueueUserWorkItem can only bind to the WaitCallback overload. `(ICryptoTransform)` on CreateEncryptor and `(Stream)` on the MemoryStream are identity or upcast conversions. `(IRemoteServiceResult)` on the Result assignment is just the property's own type.

A few casts need more care. `(ICallbackEntry)` on the argument to EnqueueCallback and `(IRemoteServiceProviderInstruction)` on InnerInstructions.Add are only redundant if those methods have a single overload that takes the interface. I still need to check both, because a second overload would make the removal change which method gets called. In the errors lookup, the ternary becomes `data["Errors"] as ArrayList : null`, where null converts to ArrayList, so it still compiles. The casts I keep are `(bool) data["Success"]` and `(string) error["Code"]`. Those are real unboxing or downcasting conversions, and removing them would not compile.

For names, I am splitting the single `service` into `macroService` and `callbackService`. They live in separate scopes (the try branch and the finally block), so the code compiles either way, but one name for two unrelated services is misleading. The other renames are `num` to `delaySeconds`, which is the unit it is multiplied into milliseconds from; `arrayList` and `dictionary` to `errors` and `error`; and `str` and `length` to `user` and `separator` in GetUserResponse. I could go further and pull out helpers or restructure the try/finally blocks. I am not doing that here, because the goal is a change that reviewers can confirm preserves behaviour, not a redesign.

The edge cases in GetUserResponse must keep their exact bounds. The separator index must be greater than zero and less than the entry's length minus one. The name comparison stays case-insensitive. Parsing still falls back to Valid, and the loop stops at the first match. The random delay still comes from Next(1, 5) multiplied by 1000. Nothing outside this file should need to change, since no signatures move.

Tests should pin down behaviour, not shape. For GetUserResponse, an entry that matches case-insensitively should return its parsed response. An entry with the separator in first or last position should be ignored, and an unknown user should return AuthenticationFailed. For SimulateCall with each simulation flag set, the test should check that is_online and stand_alone are stored as booleans, that wait_time is a 15-minute TimeSpan, and that the callback is enqueued with the same result. For Encrypt, the Base64 output for a fixed input should be identical before and after the cleanup.